The VAR outcome values are now named ActionStands and ActionOverturned, and the extension that reports whether a review overturned its action no longer builds. It must keep returning true only for an overturned outcome, so validation and downstream logic still treat overturned reviews correctly.

Today IsVarOutcomeOverturned returns true when var?.Outcome equals VarOutcome.Overturned, and a null review gives false. With the enum members renamed, I point the comparison at VarOutcome.ActionOverturned and keep the null-conditional, so a missing review still counts as not overturned. The name Var is probably ambiguous now that other namespaces bring in a similar name, perhaps the Var property on reviewable actions. So I alias Var to the command type in Commands.Actions.VideoAssistantReferee rather than fully qualifying the parameter, which matches what VarCommandValidations does.

Other places need the same rename. The stands-or-overturned check in VarCommandValidations moves to ActionStands and ActionOverturned. VarAction.IsOverturned compares against GameChanging today, which looks wrong, and should compare against ActionOverturned. A test should pin down three cases: ActionOverturned gives true, ActionStands and the other outcomes give false, and a null Var gives false.